On a text question, when validation fails (for example a required field that is still empty), the field is marked as an error but the message explaining why never appears, so users cannot tell what to fix. The required and max-length messages should be visible beneath the field.

Right now the text question builds its input with `_errorText` passed as `HelperText` and `Error` set to true whenever `_errorText` is non-empty. The input component probably shows its error text in place of the helper text while `Error` is on. If so, the message sits in a slot that is hidden exactly when it matters, and with no error text supplied the field only turns red. The fix is to pass `_errorText` as `ErrorText` and keep the `Error` flag as it is. Dropping `Error` so the helper text shows would also surface the words, but it would lose the error styling. I still need to check whether other question types pass their messages the same way.

The existing test in `QuestionTypeTests` covers a stored link and overlong input on a text question. I'm renaming it to say it checks both the required and max-length messages. Before typing anything, it should assert that "此项为必填项" shows up in the text content of question 1. It then types 51 characters, blurs the field, and checks the max-length message, which confirms the error slot renders both kinds of message.